This kaiju's move code no longer builds against the shared helpers. Several motion delegates use a frame delta, a speed field, ground-snapping and foot-planting helpers, and a `Point` arm anchor that the class does not provide. Its calls to `Ultimate.Wound` and `Particles.Emit` also no longer match those APIs. I want the file to compile again with the same moves: the small ultimate chip wounds, the spark burst, the arm raise aimed from the shoulders, the recoil slide, and a landing out of the run that turns him toward his look target.

Right now the landing coroutine and the pain recoil each pass `Over` an inline delegate that takes `(q, h)` but ignores `h`. Both read a frame delta called `dT`, push a `speed` member toward a target drift speed, and set `pos` through `GroundSnapped` before calling `PlantFeet()` and `Stride()`. The landing delegate also checks an `ultAir` flag and blends `facing` toward `LookFrom(Root)`. The arm-raise routine anchors each arm aim on `Point(i)`. None of these look like members this class still has, so my working assumption is that the file was written against older helpers and has drifted. I'll confirm each name against the class before I rewire it.

For the recoil, I'll take the timing from the delegate itself. `Over` already hands over `h`, which is probably the per-frame step, so it replaces `dT` in both the speed target and the `v * h` offset. I keep the `Mathf.Max(1e-4f, h)` floor because the first frame can have a zero step, and the division has to stay finite then. I make `speed` a local set to zero just before the `Over` call. A shared field would carry velocity over from whatever move ran last, and the slide should start from rest every time. Grounding goes through `OnGround`, and foot handling becomes `ResetFeet()`, which I expect is the current way to settle the legs after a body move. I still need to check that `ResetFeet` is meant to run every frame.

The landing has more going on: a decaying sideways drift, speed easing toward it, facing that starts already a tenth of the way turned, and feet handling. It also needs `look`, the value the surrounding code aims at, in place of recomputing a look point from `Root`. Other moves in the project are being rewritten the same way, with `BeamClash`, `MouthCharge` and `OrbitKick` objects that hold their state and expose named phase methods for `Over`. So I'll give the landing a small `Landing` holder with `owner`, `p0`, `dir` and `look`, and a `Settle` method, rather than patching the inline closure again. That keeps captured state in one place, puts the motion under a readable name, and matches the neighbouring rewrites. Inside `Settle`, the moving and facing math has to call the real grounding and feet helpers. It must also guard against a zero step the same way the recoil does.

The arm raise keeps its formula and only changes the anchor to `Shoulder(i)`. The arms should rise from where they attach, and the lerp toward `ta` by `0.9f * lt` stays as it is.

`Ultimate.Wound` now takes one more boolean. At both chip-damage sites I pass `false`, because these are small clamped wounds: `rout` is capped by `room - 0.05f`, recorded in `ultDealt`, and followed by a `BodyFlex` reaction. They shouldn't trigger whatever extra behaviour the flag turns on. I'll check the flag's meaning to confirm `false` is the plain case. `Particles.Emit` also gained a trailing float, and I pass `1f` as the neutral value so the burst looks as it did. The other converted files and any remaining callers of the old signatures need the same fixes.

A test should check that the recoil starts at zero speed, moves along `back` and stays on the ground, and never divides by a zero step. It should also check that `ultDealt[t.id]` grows by exactly `rout`, and that no wound is dealt once `room - 0.05f` is no longer positive. Finally, it should check that the landing ends with `facing` turned toward `look`, and that arm aims at `lt = 0` sit at the shoulder offsets.